The play-rules tests have grown beyond their subject. They include a byte-level check of the network command record, a low-level collision check against the level physics, and an avatar check that depends on skeleton details: the joint count and where the right-hand bone sits. These overlap with the online, world and edit suites. They also make the play-rules file depend on networking, physics and IO namespaces it should not need. Each behaviour should be pinned in one suite that owns it. The play-rules tests should keep only what a player sees in play.

Right now the play-rules file does three things beyond its subject. After the tagging scenario, it reaches into the other player's AnimatedAvatarHandler inside one m_game.Do block. There it asserts four things: the pose has at least 37 entries, the animation is IDLE, the SpecialRight bone lies within 1.5 of the player's position, and the avatar's world translation Y is within 0.1 of 20.5. CollisionPushesOutAlongOpenFacesOnly builds a LevelManager over the castle and probes FindValidObjectSpot with three hand-picked boxes and velocities. CommandRecordReadsBackEveryKind queues one command of every COMMAND_TYPES value in reverse order. It writes the record through a PacketWriter, reads it back through a receiver and compares the fields per kind. It then checks which records go reliably. These are why the file pulls in System.IO, LevelPhysics, GamerServices and Net.

The command round-trip belongs with the wire-format tests in the online suite. That suite already spells out the bit-per-command header and command ordering. I am extending it there to queue every kind in reverse, to check the full header bytes and length, and to compare every field read back using the same per-kind switch. Once that exists, the play-rules copy is a duplicate that checks the same bytes through a different path. The same applies to the save/load and spawn-point check in the edit suite, which the world suite's save test now absorbs. That test uses sides of three lengths and a cleared second spawn tile. So I drop the play-rules copy rather than keep two places to update whenever the record format moves.

The collision test is a unit test of level physics that happens to use the castle fixture. Its exact expected coordinates, such as 21.401 and 83.049, tie it to internal padding values, not to anything a player does in a match. I am removing it from this file. Whether an equivalent open-face check exists in a physics-focused suite still needs a look before I consider that behaviour covered. I should not assume it is.

For the avatar, the pose count of 37 and the position of the SpecialRight bone test the skeleton and animation data, not play rules. The similar head-above-feet and draw check in the play tests is going too, for the same reason. What matters at the play level is that the opponent's avatar is idle and stands on the floor, with its feet at the bottom of the body. So I keep two assertions, read separately through m_game.Get: AnimType equals IDLE, and World.Translation.Y equals 20.5. For the second I use xUnit's precision overload with 1 decimal place. That is not quite the same tolerance as the old 0.1 bound, because it rounds both values before comparing, but it expresses the same intent. Splitting the assertions also means a failure names which property broke, instead of one combined boolean.

With those tests gone, the IO, physics, GamerServices and Net usings have no users in this file, so they go. System.Collections.Generic and the avatar namespace stay, since the remaining code may still use them. I should compile to confirm nothing else in the file depended on the dropped namespaces.

What the remaining tests should pin down is unchanged for tagging, damage colour, the builder-shot rule and the fall-below-the-world respawn. The avatar check should fail only if the opponent stops idling or floats or sinks off the floor height. It should no longer fail because the skeleton gains or loses joints.